The fake social backends hard-code their limits as bare numbers, repeated across files: the six-member party cap, the ten-minute voice grant lifetime, invite expiry, friend cap, message and image sizes. They can drift apart from each other and from the real service's rules. The wanted outcome is one shared, named source for these limits, with every fake reading from it and behaviour left unchanged.

In FakePartyService the invite path and JoinAsync each compare Members.Count against a literal 6 to return PartyFull, and the voice grant expires at UtcNow plus a literal 10 minutes. The same six shows up in FakePartyBackend's add and fill loops and in Party.IsFull. Other fakes carry their own literals: the 200-friend cap, the 150 KiB avatar limit, the 1000-length message limit, the 2,000,000 and 400,000 image sizes, and 30 images per ten minutes. SocialLimits already exists, since the chat code calls SocialLimits.MessageLength, so it is the natural home. I will add named constants there and reference them everywhere, rather than giving each fake a private constant, because a private constant would keep the duplication.

The values have to stay exactly as they are. The full check stays at or above the cap, not strictly greater, so a list that somehow runs past six still reports full. The voice token lifetime and the ten-minute invite pending window are different ideas, so each needs its own name even though both are ten minutes today. Tests should check that the sixth member joins, the seventh gets PartyFull, a locked party still lets its owner invite, and the voice grant expires about ten minutes after it is issued. Comments that still say "six" can stay, but they should agree with the constant.